On the automatic pallet selection form, criteria edited in the grid are ignored. If a user raises a quantity there and runs the selection, pallets are still picked from the criteria stored in the database. When stock runs short, the warning tells the user to check which criteria were completed. The grid never shows this, because it keeps the values from when the form opened. Grid edits should drive the selection, and the grid should show each criterion's completed state afterwards. The pallet bulk-update test should also pin the exact dialogs the user sees.

Today the auto-select button on frmAutomaticSelection calls AutoMarkPallets. If that returns False, it warns "Not all selection was completed…"; either way, it then disables the button. AutoMarkPallets reads its criteria from tblPalletAuto, not from dtPalletAuto behind ugPalletCriteria. Any change made in the grid therefore never reaches the selection. The grid also is not refreshed afterwards, so the fldPalletAutoCompleted values it shows are the stale ones loaded at open time. That undercuts the message's own advice to look at which criteria were completed.

The cause is that the grid and the table are two copies and nothing syncs them. One option is to rework AutoMarkPallets to take the criteria from the DataTable. I'd rather keep the table as the single source. It is what the selection logic already trusts, and saving also keeps the user's edits. So before calling AutoMarkPallets I commit pending grid edits with UpdateData and write dtPalletAuto back to tblPalletAuto. Afterwards I call SetData again so the grid reflects what AutoMarkPallets wrote.

tblPalletAuto has no key, so I can't update rows one by one. The practical route is to clear the table through clsDbtblPalletAuto.Delete and reinsert every grid row that isn't in the Deleted state. That has edge cases I still need to check. Does Delete wipe every row, and does the grid load every row, or is it filtered, for instance by species? If it is filtered, I'd lose data outside the filter. The CLng/CBool conversions will throw on null cells, for instance an unfilled new row. The surrounding Try block catches that as the generic error box. Being strict about blank rows is acceptable for now, but worth a look.

In the test, I start the 701–702 criterion at quantity 1 in the database and raise it to 2 through the grid. The 801–802 criterion stays at 3, with only one pallet available. The test activates the QTY cell of the 701 row, enters edit mode, and sets the text on the editing control, which it reaches through the grid's single child DataGridView. It then exits edit mode, so the value goes through the real editing path and not straight into the DataTable. The decisive check is that two of the three 701–702 pallets get ticked. If the edit were ignored, only one would be. It also checks that the 701 criterion is completed in the database and the 801 one isn't, and that the only dialog is the "Not all selection…" warning. A new assertion reads the grid's fldPalletAutoCompleted cell for the 701 row and expects True, which pins the reload.

Existing cleanup deletes tblPalletAuto rows by species, and it still works after the delete-and-reinsert.

In the pallet bulk-update test, I widen the DialogAnswerer to span the whole form's lifetime. The assertion moves from Contains to an exact sequence: the bulk-update confirmation ("You are about to perform a bulk update…") followed by "Pallet Update Completed Successfully !". That pins the confirmation text and the order. It also fails if any extra message box appears while the form opens or updates, which the old Contains check would have let through.